When a gamepad drives the menus, holding the confirm or back button keeps firing every frame. One press can skip through several menu states or step back repeatedly. The keyboard already reacts only to a fresh key press. Gamepads should also act once per press.

In MenuStateMachine, the accept and back checks split on the active device. For the keyboard they use Input.GetKeyDown on Space/Return and Backspace/Escape, which fires only on the frame the key goes down. For any other device they return ActiveDevice.Action1 or Action2 directly. That converts through the control's implicit bool, which reflects whether the button is held. So a held gamepad button counts as input on every frame and walks through any state that transitions on input. The fix is to read WasPressed on those controls, which matches the keyboard's key-down meaning. I'm not adding my own edge-tracking state because InControl already provides this.

The same held-button reading appears in MenuMain's selection check, which also needs WasPressed. Its comment should then say that only a fresh press selects on every device, not only on the keyboard. The assigned-player path probably reads controller buttons elsewhere and still needs a look.

Tests should do two things. First, hold pad Action1 across several frames, where the menu has more than one input-driven state, and check that the machine moves exactly one state. Second, hold Action2 and check that it goes back only once. In the main menu, holding the pad button should open the URL once.